Widget bounds are measured through more than one helper. TUUIComplexPanel calls an unclearly named `Cqk` class, and other scripts such as the tutorial pointer go through `UtilsNGUI`. All of them should use NGUI's standard bounds calculation, so the code is consistent, readable and easier to keep up.

In TUUIComplexPanel, when a left or right panel is set, I take its absolute widget bounds from `Cqk.CalculateAbsoluteWidgetBounds`. I project the min and max corners through `c.cachedCamera.WorldToScreenPoint` and floor the screen-space width into `leftOffset` or `rightOffset`. The name `Cqk` is unclear and says nothing about its purpose. UITutorialPointer does the same job through `UtilsNGUI`. The fix is to call `NGUIMath.CalculateAbsoluteWidgetBounds` directly in both places, since that is the routine NGUI already provides. I am not adding another wrapper, because a wrapper just brings back the same indirection.

The projection, the flooring and the zero defaults when a panel is null stay the same. What I still need to check is whether `Cqk` and `UtilsNGUI` really match NGUIMath's behaviour, for example when a transform has no widgets or has inactive children. Otherwise the offsets could change. Any other callers of those helpers probably need the same switch before the helpers can be removed. A test should fix the left and right offsets for a known panel layout, and should also cover a panel with no widgets.